In the timeline drag-snapping code, the flag that records whether a drag snapped to the current cursor position is named the opposite of what it means. It reads as "did not snap" but is set to true exactly when a snap happens, and a comment has to explain this. That makes the snapping flow easy to misread and risky to edit. Give it a name that says what it means, without changing snapping behaviour.

Right now the local `noSnap` starts false. It becomes true when, during the loop over `DraggedItems`, the first item is found whose start (`TimelineX + DragTime`) or end (adding `Length`) lies within `snapSpan` of `currentPosition`. At that point `DragTime` is adjusted so that edge lands on the cursor. If the adjusted `DragTime` would push any dragged item before zero seconds, the flag is reset to false and `DragTime` is restored from `tempDragTime`. Only when the flag is false does the later snapping path run, the one that uses `maxDeltaTime` and `isSnaped`. So the flag really means "snapped to the cursor", and the comment beside it exists only to undo the misleading name.

I'll rename it to `snappedToCursor` everywhere it is declared, set, reset and tested, and update the comment to match. I'm not inverting the flag's meaning to fit the old name, because that would flip every assignment and condition for no gain and invite mistakes in the fallback logic. It is a local variable, so nothing outside this method changes. The control flow stays identical, so existing tests should still pass. It's worth keeping or adding cases that pin down three things: snapping a dragged item's start or end to the cursor, cancelling that snap when an item would go before zero, and falling back to the other snapping path in that case.